A pyramid boss can end up unkillable. Once the player has golden arrows, each hit on the boss's weak point takes two hit points, so the count can jump past zero into negatives. When that happens the boss never dies, the fight can't be finished and the 500-point reward is never paid. The boss should die whenever its weak point has no hit points left, however the final hit landed. A regression test should cover this.

In pyramidBoss.FixedUpdate, the boss starts its Die coroutine only when wpScript.hitPoints == 0. That is fine while every arrow takes one point. But a golden arrow probably takes two, so a weak point with an odd count goes 3, 1, -1 and never sits at exactly zero. The check never fires and the boss lives on. The smallest fix is to treat any count at or below zero as dead, using <= 0. I would rather not clamp hitPoints inside the weak point script, because that changes what the counter means for any other code that reads it. The boss's death check is where the wrong assumption lives. One thing still needs a look: FixedUpdate starts Die on every tick while the condition holds, whether the test is == 0 or <= 0, so I should check how Die behaves if it is started more than once before the boss is gone.

The test should build a boss and a weak point with 4 hit points. One normal arrow should leave 3 and scale the weak point to 0.8. After the player picks up goldenArrows, two more arrows should leave -1, and the scale should match two double shrinks. After a few more steps the boss object should be destroyed and LivesText should read "500 points". Starting from 4 and firing one normal arrow first makes sure the count skips zero.